The slot-machine recruit shot counts its wheel-stop interrupts apart from where the stops are created. Its messages are set up when the shot is constructed, while the interrupts are begun later by scanning those messages. The follow-up shots should wait for exactly one interrupt per wheel that actually stops, no more and no fewer. A shot that is created but never built should not leave stop callbacks set up to end interrupts that were never begun.

Right now the constructor of RecruitCharacterFromSlotMachineShot calls AddStop for both players and adds the wheel-shake duration. So the StopWheelAtMessage entries, whose OnStopWheel is Scheduler.EndInterrupt, exist as soon as the object is built. Build then walks messages, filters for StopWheelAtMessage, and calls Scheduler.BeginInterrupt once per match. The begin and the end are linked only by that scan. If messages ever holds a stop that did not come from AddStop, or if the scan and AddStop's early return disagree, the counts drift and the scheduler either hangs or releases the next shots too early. Doing the real work in the constructor also means a shot that is made but never built has already scheduled EndInterrupt callbacks with no matching begin.

I'll keep the two selected-card lists in readonly fields and move the AddStop calls and the shake-duration addition into Build. Inside AddStop, I'll call Scheduler.BeginInterrupt right before adding the StopWheelAtMessage it pairs with. That puts each begin next to its own end. It also means the early-return path, which leaves when a player has nothing to stop, naturally begins nothing. The scan goes away and the doc comment gets updated. One thing I still need to check: Build is probably called once per shot. Calling it twice would add the stops and the duration again. A test should check that BeginInterrupt calls equal OnStopWheel callbacks when both players have picks and when one list is empty, and that constructing a shot alone leaves the scheduler and messages untouched.